Programs created by the game's lister (ProgramsF.CreateAll) cannot be found through their OS's console: GetAByOS/GetA_SC lookups come back empty. Their windows also do not know their OS, and the program's `fenetre` is never set. Lookups and window behaviour per console should work after creation.

Today the program class keeps a private `fenetre` field that nothing ever assigns. The window builder only sets `fGameObject`, so any code that reads `fenetre` gets null. Rather than add another assignment that could drift out of sync, I will make `fenetre` a read-only property that pulls the `Programs.Fenetre` component off `fGameObject`, returning null while there is no game object. On construction the program is added to one static list but not to its console. Every GetAByOS/GetA_SC goes through the console's GetProgram<T>, so I will also register it with `Pupitre.GetByOS(osTarget)`. I use a null-conditional there, because a console for that OS may not exist yet, for example in tests or early in a restart.

`Initialisation` sets `logicAction` on the window content but leaves its `osTarget` unset. FTerminalPrefab's checks call `Pupitre.GetByOS(osTarget)`, so the content should take its program's OS. Tests should build the booted consoles, run CreateAll, and check three things: each program resolves through its own OS's console, an initialised terminal content carries that OS, and `fenetre` follows `fGameObject`.